The SQL-building helpers in refSql.SqlMod are hard to read because their local variables have names that say nothing about what they hold. There is a misspelled `wherOr`, and there are names like `casemyDistinctsql1mm`, `sqlmm`, `myDist` and `cmdAndColumnNameTmpP`. A variable called `del` holds a COUNT query. Anyone maintaining or reviewing the generated SQL has to re-derive what each variable means. The locals should have clear, accurate names, and the SQL text the methods produce must stay exactly the same. This is a readability cleanup with no change in behaviour.

The file builds SQL strings with string.Format and concatenation. GetWhere joins the entries of ListWhereOr with " OR " into a variable spelled `wherOr`, then wraps the result in "WHERE ({0})". The insert builder tracks the first column name in `columnNameDataColumnNameStart`, which it uses to decide when the separator becomes "), (". The count method returns a local named `del`, a leftover that suggests DELETE even though it holds "SELECT COUNT(*)". GetCommandListValue stores its templates in `caseSql`, `casemyDistinctsql1mm` and `casesql1mm`, and stores results in `sqlmyDistinctmm`, `myDistinctmm`, `sqlmm` and `myDist`. The method that renders a single where value declares `sqlInsertNull` and `valueInsertNull` in all three branches, including the branch that formats real data rather than NULL. Those names are simply wrong there.

The cause is accumulated naming debt. Nothing is functionally broken, but the names mislead. `del` and `sqlInsertNull` in particular describe something other than what the code does, and that is where future bugs come from. The other changes going in at the same time follow the same pattern of cleaning up names: SetConnStr0/SetConnstr, the mc/md/me backing fields, AddCmdInsert0 and max_length/_num. So the goal is consistent, descriptive naming across the SqlMod classes.

I am choosing rename-only edits, with small inlining where a temporary adds nothing. In the DISTINCT and plain-select paths I can return `sqlDistinct.Replace("  ", " ")` and `sqlSelectText.Replace("  ", " ")` directly rather than going through another local. In the where-value method each branch can return string.Format directly using a local `format`. I could go further and pull the repeated " [{0}] {1} {2}{3}{2}" template and the ColumnName bracket-stripping into a shared helper, but that would change structure rather than names, and I want this step to be obviously behaviour-preserving. The same applies to the two identical "SELECT {1} {0} {2} FROM {3} {4} {5} {6}" templates: I keep them as separate locals.

There are a few collision risks. In GetCommandListValue the method parameter is already called `sqlSelect`, so the plain-select result cannot take that name. I use `sqlSelectText` instead. The `format` local appears in sibling if/else blocks, which is legal in C# because the scopes do not overlap. In the where-building method, `cmdAnd` replaces `cmdAndColumnNameTmpP`. I need to check that no other local in that method is already called `cmdAnd` and that the call to GetCmdAnd is not affected. The argument order in every string.Format call must stay identical. For example, the plain select passes maxMinSql before top with placeholders {1} {0}, and the group-by template reuses {1} and places {4} before {3}. I do not touch any of that.

Nothing outside the file depends on these names, since they are all method locals. The related renames elsewhere, such as AddCmdInsert0 becoming AddCmdInsert and the SqlSelect field renames, have to go in together so the project still compiles. Any callers of the renamed methods in other files probably need updating too, and I still need to check those.

A test should pin down the exact SQL output. It should cover GetWhere with one and with several OR clauses, the COUNT command, the GROUP BY, DISTINCT and plain select forms including the double-space collapse, the multi-row insert separator "), (" that appears when the first column repeats, and all three where-value branches: a Sign containing NULL, a null value without NULL in the Sign, and a normal value. Each expected string should be checked byte for byte against the output from before the cleanup.